The external event handler that hides a dockable pane is spelled "TerminaDockablePane…" throughout the add-in: the handler class, the static handler and ExternalEvent properties on the application, and every call site, including the language switcher in this file. The truncated "Termina" is confusing and shows up in logs and in the handler's reported name. Spell it "Terminate" everywhere so the name reads correctly and matches the existing TerminateDockablePane method. Behaviour must not change.

In the language switcher, both branches that apply a newly selected language configure the handler with Application.UtilityDockablePane. They save the language through SetAndSaveLanguage, refresh translations via JsApiCommon.SetTranslations, and raise Application.TerminaDockablePaneEvent to end the progress bar. Both branches name the misspelled handler class and event property. The class is also used by the IFC export cancel path and the annotator's TerminateDockablePane method. Its GetName returns nameof of the class, and its context logger is typed on it, so the misspelling leaks into the event name and the log context.

I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one handler, and nothing here suggests a reason to keep the old one. The rename has to land everywhere in one go or the build breaks. That means the handler class and its nameof and logger references, the TerminaDockablePaneHandler and TerminaDockablePaneEvent properties and their creation at startup, this file's two branches, the cancel handler, and the annotator. I still need to search the solution for any other "Termina" references, such as string literals or log filters matching the old handler name. The only runtime difference should be the string GetName returns and the logger context. A compile is the real check. Beyond that, a test could assert that GetName returns "TerminateDockablePaneEventHandler".